AsyncUserService is spread across several files, and they do not combine into a single class. Some parts are not marked partial, and several repeat the same ServiceBehavior and AspNetCompatibilityRequirements attributes. The service project needs to build again while keeping the per-call, fault-detail behaviour the service documents.

Each file that holds part of AsyncUserService declares the class for IAsyncUserContract. Several also put ServiceBehavior (IncludeExceptionDetailInFaults, InstanceContextMode.PerCall) and AspNetCompatibilityRequirements (Allowed) on it. The compiler rejects that once the parts merge. Single-use attributes cannot appear on more than one partial declaration, and some declarations lack partial entirely. In this file I drop both attributes and the using for Raldalio.Utilities.Security, which is probably unused here. The class body stays as it is.

I prefer this to keeping one copy of the attributes in every file and renaming classes apart. The contract is implemented by one service type, and its behaviour should be stated once. The other parts need the same treatment, plus partial where it is missing. They also have stray usings and type references to fix. My open edge case is where the attributes finally live. I still need to check that exactly one declaration, or the service configuration, keeps PerCall and IncludeExceptionDetailInFaults; otherwise hosting would silently fall back to WCF defaults. A check should cover three things: the project builds, the host still creates a fresh instance per call, and a thrown exception still comes back to the client with its details.